The standby machine syncs data from the D-COM gateway's main PC. These include account config, user config, RTGS config, the fund uplink voucher cache, the per-business XML voucher caches and the per-business DCOM config. Today it records a data set's main-PC timestamp as "synced" before it has fetched and saved that data. If the fetch or save fails, the standby believes it is up to date and does not retry until the main PC changes the data again. The timestamp should be recorded only after the local save succeeds, so a failure is retried on the next cycle.

Each sync block has the same shape. It logs a start message, copies `tmpinfo.LastTime` into a local marker, calls `r_service.SyncDCOMMainPC_GetData` for the relevant `SYNC_DCOMMainPC_TYPE`, casts the result and saves it locally. The markers are `accountUpdateTime`, `userUpdateTime`, `rtgsUpdateTime`, `voucherUpdateTime`, and the dictionaries `xmlUpdateTime` and `dcomCfgUpdateTime`, keyed by `tmpinfo.BizName`. The saves go through `ISTCfg.Save`, `ISTUserCfg.Save`, `ISTManageVoucher.SaveRTGSCfgFile`, `ISTManageVoucher.Save`, `ISTManageBIZ.Save`, or the DCOM config handling that ends in `ConfigInfoXML.GetInstance().Save()`. The marker is probably compared against the main PC's `LastTime` on later cycles to decide whether a block needs to run at all.

The bug is the ordering. The marker moves forward before any data has arrived. Between the fetch and the save there is probably a check on the returned `SYNC_DCOMMainPC_RETURNTYPE` that leaves the block when the fetch fails. The save itself can also throw, for example on a file write error or an unexpected payload. Either way the marker already matches the main PC's timestamp, so the next cycle sees nothing new and skips the block. The standby then runs with stale or partly written configuration until someone changes the data on the main PC, which could be a long time for rarely edited config.

The fix I want is to assign the marker only as the last step of a successful sync: after the save call returns and before the completion log message. Then any early exit or exception leaves the old value in place and the block runs again next time. I considered keeping the early assignment and restoring the previous value in each failure path or catch block. That needs the old value saved, a restore in every exit path, and it breaks quietly when someone adds a new exit. Moving the assignment is smaller and correct by construction, because only a path that reaches the end records success.

The DCOM config block needs extra care. Its save work is longer and includes a conditional section that ends with `ConfigInfoXML.GetInstance().Save()`. The marker has to go after that whole section closes, not inside the conditional. Otherwise the marker would only advance when that branch is taken and would never advance when it isn't. For the keyed dictionaries, a failure for one `BizName` now leaves only that key behind, and other businesses still advance on their own.

One edge case remains. The payload is cast with `as`, so a wrong type becomes null and is passed to the save method. Whether that throws or silently writes nothing depends on each save method, which I still need to check. If it silently succeeds, the marker now advances after a no-op save. That is no worse than before, but it is worth noting. Also, a persistent failure now causes a retry on every cycle, with a start log message each time. That is the wanted behaviour, but the log volume could grow while the main PC is misbehaving.

A test should stub `SyncDCOMMainPC_GetData` to return a failure code, or make the save throw, for one data type. It should then check that the marker is unchanged and that the next cycle calls the fetch again. A paired case should check that a successful fetch and save records `tmpinfo.LastTime`. For the DCOM config block, the test should cover both branches of the conditional config section. For the keyed dictionaries, it should check that one failing business does not block the others.